When a network is deleted from the network database view, the grid is trimmed by hand rather than showing what the database actually holds afterwards. The grid can then drift from the stored networks, and the same applies to other views that print or export their grid. After choosing a network and confirming the deletion, the view should list exactly the networks that remain, and only the chosen one should be gone from the database. This should also hold after a failed attempt to add a network, such as one whose port the station database cannot hold.

Today the delete handler in the network database view, btnDeleteRecord_Click, deletes the chosen network from the database. It then removes workingRow from dataGridView1 directly. That keeps the grid in step only if workingRow is the row that was deleted and nothing else about the grid's contents has changed. The grid is a copy of the table, and anything downstream that reads it sees whatever the manual edit left behind. The station database view has the same pattern after Delete_StationDatabaseRow.

The fix I prefer is to call DisplayStationDatabase() after a successful delete so the grid is filled again from the database. I could keep Rows.Remove and try to make sure the right row goes. Reloading is simpler and makes the database the single source of what is listed. The name DisplayStationDatabase in the network view is unclear for a network grid. I still need to confirm that it re-reads the networks table and does not throw while the form is open. The failure branch, with its integrity message, should stay as it is.

I don't want a new test for this. I'll extend the existing test where adding "Hill" on port 40000 fails with the Station Database error. Seeding a second network, "Creek", alongside "Farm" gives the delete something to leave behind. The view must first list "Farm,Creek". I select the first row and invoke the private click handler through reflection. The test then checks that the grid shows only "Creek" and that Read_AllNetworkNames agrees.

The delete asks for confirmation, so the message stub now has to answer Yes rather than OK. Exactly two messages should be recorded: the add error, then the question. The test also still checks that network 2 was never stored. One thing to watch is the order: the test assumes the grid puts Farm before Creek, which depends on how the view sorts or reads the table. If that turns out to be unstable, I'll pick the row by name instead of by index.